Premium packs bought in the kiosk are meant to guarantee that their last cap has rarity three or higher, but no test checks this. A regression could quietly turn premium packs into ordinary packs. Coverage is needed that catches that.

The kiosk tests already use StartInKiosk, Click, Until and the CapsOwned count, so a premium-pack check fits beside them. Buying through "BuyPremiumPack1" should leave User.Bills at 5 and add five caps. The rule I want to pin down is that at least one of the new caps has rarity of at least 3, according to PogsDatabase.Instance.GetPogRarity. I can't easily tell which cap in the pack came last. So I count rare caps in User.Caps before the purchase, summing the Amount values of caps whose rarity is 3 or more, and after the purchase I assert that this count has gone up.

I wait for both the bill total and the caps total, so the pack is fully opened before I count again. Since the guarantee covers every pack, the test shouldn't be flaky. A pack that happens to give extra rare caps still passes, which is fine, because the test only guards the minimum. Nothing else needs to change.